Every screen that records a patient event (memo, note, soin, constante, photo, traitement, suivi de plaies) fills in the same bookkeeping fields by hand: new id, patient, creation time, author, type and unsent sync status. It's repetitive and easy to get wrong. New events should get these defaults consistently from one place.

The memo save path builds an Evenement with an object initializer. It sets EvenementId to memoId, plus PatientId, DateCreation = DateTime.Now, AuteurId = SettingsHelper.UserId, Type = Memo and SyncStatus = None, alongside the memo-specific Fichier and Description. The same six-field block is repeated in the note, soin, constante, photo, traitement and plaie screens. A screen that forgets one of them, SyncStatus or AuteurId for example, would quietly produce an event that is wrong, and probably one that never syncs.

I'm giving Evenement a constructor that takes the patient id and the event type. It fills the shared defaults, including a fresh Guid, and keeps a parameterless constructor because the ORM probably needs one. Callers can still override fields in the initializer. The memo keeps its own memoId, which matters because RecordPath is probably tied to that id. The traitement screen keeps a single shared `now` across the batch.

A test should check that the memo event keeps memoId, not a generated one. It should also check that it gets the signed-in author, Type Memo and SyncStatus None.